The status words the integration writes back to callers do not match the vocabulary the calling programs expect. Answers say "Scanned", "Signed", "Required", "NotRequired" and "PrintedAsCustomerCopy" where callers look for "Swiped", "Captured", "Needed", "NotNeeded" and "Printed". Device capability states use "Required", "Unsupported", "Optional" and "Supported" rather than the expected always-on, enabled and not-supported states. Callers therefore misread entry mode, signature, receipt and capability information. Every reported value, including the built-in capability defaults used when the INI file is silent, should use the expected names. The defaults themselves should not change in meaning.

GetDeviceCapabilities fills every DeviceCapabilitiesReply.DeviceCaps field from the INI file through GetIniOptionState, passing section, key and a default OptionState. Those defaults are written with the old member names. Credit defaults to Required. Debit, gift, loyalty, keyed, EMV, PIN, both contactless modes, surcharge, cashback and signature default to Unsupported. Swiped defaults to Supported. Checks, tip, tax, receipt and the three custom options default to Optional. The encryption field below is a plain string read with a "None" fallback and does not involve OptionState, so it stays as it is.

The shared enumerations are being renamed so that the text produced by Converters.FromEnumToString matches what callers expect. OptionState is one of them. Once it has new members, this method no longer compiles until its defaults move to the new names. This file needs no new logic. It has to keep the same defaults under the new vocabulary.

The mapping needs care because it is not one-to-one. Required becomes AlwaysOn, and Unsupported becomes NotSupported. Supported and Optional both become Enabled, since the renamed enum has a single state for "available and on". So swiped entry, which defaulted to Supported, now defaults to Enabled, the same as checks, tip, tax, receipt and the custom options. I considered keeping a separate member for Supported so that swiped would stay distinct. But the caller vocabulary has no such word, and keeping one would bring back a value that callers cannot read. Credit has to become AlwaysOn, not Enabled, so that it still reads as mandatory. Apart from the Supported/Optional merge, each default must keep its meaning.

One edge case still needs a look. GetIniOptionState probably parses the INI value into an OptionState by name. If so, existing INI files that spell out "Required", "Optional" or "Unsupported" would stop matching and silently fall back to these defaults. I need to check how that parsing is done. If it goes by name, I have to either accept the old spellings as aliases or document the new ones for sites.

The other enum renames are done elsewhere in the same effort. In the answer class, EntryMode.Scanned becomes Swiped. SignatureStatus moves from Signed, Required and NotRequired to Captured, Needed and NotNeeded, and ReceiptStatus moves to Printed, Needed and NotNeeded. That file now uses a static import of TaldeTo.Transact, so the request and reply types resolve. FromProcessTransaction also gains defaults for its last three parameters. Any remaining references to the old member names across the project will fail to compile, and I need to sweep them.

Tests should pin the outward strings. For a capabilities test, with no INI file or an empty one, the reply should show credit as AlwaysOn, swiped and tip as Enabled, and debit and EMV as NotSupported, and CardData should still be "None". For answers, a swiped approval with signature and receipt done should report "Swiped", "Captured" and "Printed". A keyed approval above the threshold should report "Needed" for both, an amount under the threshold should report "NotNeeded", and a declined reply should report "NotNeeded" for both regardless of the flags.